The Network Setup main form has misspelled identifiers for the two "Instrument Setup" buttons: the controls, their Name properties and their click handlers all say "Instument". The code-behind also has a helper pair spelled "Peroperties" for setting up and refreshing the properties table. Users don't see these names, but they make searching the code unreliable and look careless to anyone reading or extending the form. I want every occurrence to use the correct spelling, with the form's appearance and button behaviour left exactly as it is.

Today the designer file declares two Button fields, InstumentSetupMainButton and InstumentSetupSlavesButton. InitializeComponent constructs them, adds them to groupBox1 under the "Instrument Setup" caption, gives them fonts, locations, sizes, tab indices 11 and 96, and the texts "Main" and "Slaves". It wires their Click events to InstumentSetupMainButton_Click and InstumentSetupSlavesButton_Click. The Name strings also carry the misspelling. So does the section comment above each control's block. In the form's code-behind, the same button fields are enabled and disabled as the board state changes. There is also a SetupPeropertiesTable / UpdatePeropertiesTable pair, and a summary comment that refers to the first of those.

The misspelling has no runtime cause. It is a typo that spread into every place the designer and the code-behind refer to these members. Because the field names, the handler names and the wiring all agree with each other, the form works. Fixing only part of it would break the build. So the rename has to be complete and has to happen in one step.

The rename touches several places. In the designer, it covers the two field declarations at the bottom of the partial class, the constructions, the Controls.Add calls on groupBox1, and every property assignment. It also covers the EventHandler delegates and the Name string literals. I also want to correct the designer comments, so the next regeneration by the designer doesn't leave a mismatched comment header. In the code-behind, I rename the two click handler methods so they match the new delegate targets. I also update each Enabled toggle, including the place that disables everything during a refresh and the RS-485 branch where the slaves button follows mbifc.IsRs485Enabled. While I'm in that file, I rename SetupPeropertiesTable and UpdatePeropertiesTable, along with their call sites and the doc comment. That comment explains that the update method relies on the setup rows matching Globals.infoLabels in order and count.

I could hand-edit the designer file or go through the Visual Studio designer's rename. The designer route would rewrite the file and might reorder or reformat unrelated lines. A plain textual rename of these exact identifiers keeps the change small and easy to review. Nothing about layout, tab order, fonts or text is meant to move, and none of those values change.

There are a few things to check. Changing the Name property string matters if anything looks controls up by name at runtime, such as Controls.Find or a resource file keyed on control names. That still needs a look, including the .resx that the ComponentResourceManager for MainForm reads. Localized properties keyed on "InstumentSetupMainButton" would quietly stop applying. The SetupPeropertiesTable and UpdatePeropertiesTable methods are private, so renaming them should be contained to this class. A project-wide search for "Instument" and "Peroperties" afterwards should come back empty.

For verification, the main thing is that the solution compiles, because any missed reference shows up as a build error. Beyond that, a quick check or UI test should confirm four things. Both buttons still appear in the Instrument Setup group with their "Main" and "Slaves" captions. Clicking each one still reaches its handler. The slaves button is still enabled only when RS-485 is enabled on the board. The properties grid still fills with one row per info label.